In the looping scroll view, vertical lists lay out their cells in the wrong direction. When an item is recycled and placed next to a neighbour, it is offset upward instead of downward. Wrapped vertical items should continue the list in the direction it scrolls.

When SZUILoopScrollView recycles an item, it places the widget at itemList[idx2]'s localPosition plus an offset. The offset's x is sign * posParam.x * posParam.z and its y is 1 * sign * posParam.y * posParam.w. So for a vertical list with cellHeight 80 and sign 1, the next cell goes to +80 on y, which is above its neighbour. In Unity's local space, and probably in the NGUI grid this sits on, a list that grows downward needs a negative y step. The horizontal case already grows rightward with positive x, which is correct. Only the vertical axis is inverted.

The fix is to negate the y term only, keeping the x term and the sign logic unchanged. Flipping sign itself would also break horizontal wrapping. The example comment must change with it so it reads (0, -80, 0). A test should check both directions on a vertical list: sign 1 places the item cellHeight below its neighbour, and sign -1 places it above. It should also confirm horizontal offsets stay as they are.